Batch import ignores some of the user's settings and some files. A file named "SCAN.PDF", "Report.DOCX" or "photo.WEBP" does not go through the PDF, Word or WebP handling that its lowercase twin gets, because the extension check only matches lowercase. Pictures pulled out of PDF and Word documents are enrolled without the chosen age/gender, expected-faces and rotation options. In Target mode, the expected-faces and rotation-check choices are not applied at all. Every file should follow the options the user picked, whatever the case of its extension.

The import loop picks its handling by comparing objectFrame.FileExtension to literal lowercase strings: ".webp" for the decode-and-re-encode step, ".pdf" for page-by-page picture extraction, and ".docx" or ".doc" for Word documents. These are exact comparisons. An uppercase or mixed-case extension matches none of them. The file then goes down the default path, or for WebP, reaches EnrollImage in a format the comment says it cannot read. Document pictures are enrolled through EnrollImage(output: objectFrame) with only the frame object. In the Target branch, EnrollTargetImage(objectFrame) calls ProcessImage with a fixed 0 for expected faces. Its rotation behaviour depends on objectFrame.IsCheckRotate, and nothing in this branch sets that from the user's _paramRotationCheck.

So there are two causes. Extension matching is case-sensitive, and the option values are not carried into every enrolment call. The document paths probably lost them because they were written separately from the single-image path. EnrollImage already accepts _paramCalculateAgeGender, _paramExpectedFaces and _paramRotationCheck as named arguments. The PDF and Word loops in Source mode just need to pass the same three values. For Target mode, EnrollTargetImage needs an expected-faces parameter that it forwards to ProcessImage in place of the hard-coded 0. I give it a default of 0 so any other caller keeps today's behaviour without edits. Rotation for targets already goes through IsCheckRotate, so I set objectFrame.IsCheckRotate = _paramRotationCheck == 1 once at the top of the Target branch. That one assignment then covers the single-image, PDF and Word paths, because they all enrol the same frame object.

For the extension checks, I could normalise the extension once when it is read, or use string.Equals with an ignore-case comparison. I am calling ToLower() at each comparison instead. It keeps the existing form of each condition and touches nothing upstream that might rely on the original casing, such as FileNameFull, which joins FileName and FileExtension. The literals are ".webp", ".pdf", ".docx" and ".doc", none of which contains an "i". That probably sidesteps the usual culture problem with ToLower, though ToLowerInvariant would remove that doubt entirely.

There are edge cases. If FileExtension were ever null, ToLower would throw where the old comparison simply returned false. It probably comes from Path.GetExtension, which yields an empty string rather than null for a normal path, but that needs a look. Passing _paramExpectedFaces in Target mode changes the result for users who set a nonzero value, which is the point. With the default left at 0, the value previously hard-coded, the behaviour is unchanged. The IsCheckRotate assignment has to come before the FileType checks so that every Target path sees it.

Other parts also need a look. I need to confirm where EnrollTargetImage is called besides this loop, whether the Target video or other paths should get the expected-faces value too, and whether the EnrollTargetImage XML summary describes the new parameter.

Tests should pin down the following. A file with an uppercase ".PDF", ".DOCX" or ".WEBP" extension takes the same branch as its lowercase form. A picture extracted from a PDF or Word file in Source mode is enrolled with the chosen expected-faces and age/gender settings. In Target mode, a nonzero expected-faces value reaches ProcessImage, and with rotation checking on, an image without upright faces is rotated just as it is in Source mode.